When the split input is invalid (for example, no split size given, or a file smaller than 1M), the split is refused, yet old `.split` pieces for that file still get deleted. An input error should leave existing pieces on disk untouched.

Right now the split routine collects an input error in sError and counts the existing pieces in lExistingFiles. The delete block runs whenever lExistingFiles is greater than zero, and it does not look at sError. Only afterwards does the code show the "Invalid input" warning and skip the split. So a bad entry can cost the user the pieces from an earlier split, and if the delete prompt option is off, this happens without any question. The existing comment even admits the cleanup runs despite an earlier error. The simplest fix is to also require sError to be empty before the delete block. I prefer that to moving the error check higher up, because the flow after it (bSuccess, the message box) stays as it is.

The test should turn the prompt off via SaveOptions and pre-create data.bin.split1 to split3 and small.bin.split1. It should then feed invalid inputs for those files and assert both error messages. Finally it should check that all those pieces still exist, not that no split files exist at all.